The compose unit panel sometimes throws errors. This happens when a pet-type change or useful-compose event fires after the unit's GameObject has been destroyed. It also happens when the compose table lists more required pet types than the unit has icon slots. These exceptions break the UI update. The panel should skip such cases quietly and keep working.

ChangeType and SetUsefulCompose are event callbacks that call SetUnitShow straight away. They are probably registered with some event dispatcher. If a ComposeUnit is destroyed without unregistering, the dispatcher can still invoke them. Unity's overloaded null check then makes `this == null` true, and touching the unit's components throws. The lightest fix is to return early from both handlers when `this == null`. Guaranteeing unregistration would be cleaner, but that lives outside these handlers and still needs a look. The guard covers it in the meantime.

Inside SetUnitShow, the loop writes IconList[i].spriteName and IconList[i].alpha whenever TempStr is non-empty. Nothing checks that i is within IconList.Count, so a table row with more pet slots than icons throws. I guard only the IconList accesses with `i < IconList.Count`. The PetType read and the RequireNum bookkeeping still run for every slot with a non-empty TempStr, so requirement counts stay complete even when an icon can't be shown.

A test should cover two things. First, firing both events after destroying the unit produces no exception. Second, a compose entry with more pet types than IconList entries still updates RequireNum for every type.